The alarm category filter test only uses single-word categories. It should also show that multi-word category names like "LOW FLOW" match correctly when the filter string has stray whitespace around the commas, because users type filters that way.

The alarms test currently builds four alarms with categories "STACK", "FLOW", "STATUS" and "FLOW". It then checks that GetAlarms with the filter "FLOW, STACK" returns the STACK and FLOW alarms. Every name there is one word and every separator is a comma plus one space. So the test cannot tell apart a parser that trims each token from one that splits on whitespace or keeps padding. A category with an inner space, such as "LOW FLOW", would show the difference. So would a token with a trailing space before the comma.

I'll change only the fourth alarm's category to "LOW FLOW". The filter becomes "LOW FLOW , STACK", and the expected result becomes STACK then LOW FLOW. The unfiltered-category severity check and the "NONE" case stay unchanged. The test should pin three things. The inner space must be kept. The whitespace around the comma must be ignored. The plain "FLOW" alarm (severity Info) must still not be matched. Whether GetAlarms already trims tokens this way still needs a look. If it doesn't, this test will show it.